When the destination is "(NONE) - Display in Grid", the app pauses its background worker while it asks whether to save to the grid. If the worker thread exists but is not running, this crashes. The question should be shown without that failure, whatever state the worker is in.

Right now, before showing the memory warning, the code calls worker.Suspend() whenever worker is not null, and after the answer it calls worker.Resume() under the same check. A thread object can be non-null but not alive, for example if it was never started or has already finished. Thread.Suspend and Resume probably throw ThreadStateException in that case, so a leftover worker from an earlier run breaks the prompt. The comment already says they act on a running thread, and the guard doesn't enforce that.

I'll add worker.IsAlive to both checks and tighten the comment to say "only". I'm not replacing Suspend/Resume with a different sync mechanism because that is a bigger redesign. The check is still open to a race: the worker could finish between the check and Suspend, or between the dialog and Resume. Resume is also skipped if the worker exits during the dialog, and that is fine. A test should open the prompt with a finished worker and with a never-started worker, and confirm no exception in either case.